Several scripts spell out the zero vector, the unit scale and the identity rotation with hand-built constructors instead of Unity's named constants. In one script a Vector3 field is even initialised from a Vector2. This should read consistently, so intent is obvious and mismatches like that one are easier to spot.

In WallScript, PPOffset and PPRotOffset start as new Vector3(0,0,0). The coroutine's early exit compares both against freshly built zero vectors. It bails out if either travel time is not positive, or if both offsets are zero. Vector3.zero means the same thing and states the intent directly. It also avoids constructing throwaway structs in the guard. The == comparison is Unity's approximate equality either way, so the guard behaves exactly as before. The serialized defaults of the public fields are unchanged too.

The same cleanup belongs in the sibling scripts. RollABall's tilt should use Vector3.zero instead of Vector2.zero, which gives the same value but no longer mixes types. WallMeshScript's localScale reset becomes Vector3.one. CameraScript's GUI.matrix translation becomes Vector3.zero, and BallScript's Euler(0,0,0) becomes Quaternion.identity. None of this should change behaviour, so the useful check is that moving walls with zero offsets still don't start moving and that balls still reset upright.